The score labels in the tic-tac-toe form go wrong once counts reach two digits. The rounds label is updated by treating only its last character as the count, so after round 10 it shows values like "Rounds: 111" instead of "Rounds: 11". Resetting has the same flaw: " X wins: 12" becomes " X wins: 10" instead of " X wins: 0", and the O-wins and rounds labels behave the same way. The labels should always show the true number of X wins, O wins and rounds, both during play and after a reset, however large the counts get.

The wins labels already update correctly. They replace the previous count, `(xwins - 1)` or `(owins - 1)`, with the new one. The rounds label takes a different approach in all three end-of-game branches (X wins, O wins, draw). After `round++` it takes the label's final character and replaces every occurrence of it with `round.ToString()`. That works while the old count is one digit. Going from 9 to 10 also happens to work. From 10 to 11 it breaks: the last character is "0", and swapping it for "11" gives "111". The reset handler uses the same last-character trick on all three labels, setting each to "0", so a two-digit count such as 12 keeps its leading digits.

The root cause is that the code reads a single character instead of the whole number it is trying to replace. The program already tracks the true counts in `xwins`, `owins` and `round`. So I'll replace the full old count string with the new one, the same way the wins updates do. In each end-of-game branch that means replacing `(round - 1).ToString()` with `round.ToString()`. I could parse the label or rebuild the whole text from a prefix. Matching the existing wins pattern is the smallest consistent fix, and it keeps the label wording in the designer.

In the reset handler the order matters. Each label has to be rewritten using the current count before that variable is set to 0, so the assignments move after their label updates. The replacement value becomes the literal "0". When a count is already 0, replacing "0" with "0" is harmless. `String.Replace` still changes every occurrence of the count's text. That is only correct if the fixed part of each label contains no digits. The examples in the comments (" X wins: ", "Rounds: ") suggest it doesn't, but the designer text still needs a check.

A test should play more than ten rounds and confirm the rounds label reads exactly 10, 11, 12 and so on. It should also push the X and O win counts past nine, check the labels, and then reset to confirm all three labels read 0 and later games count up from there.